The public static method that turns a message number and extra text into a readable message string is misspelled as "RetriveMessage". It is part of the class's public surface, so anyone calling it has to type the typo, and the misspelling shows up in IntelliSense and in the docs. Please give it the correct spelling, RetrieveMessage, and make everything that uses it inside the class follow the new name. The behaviour stays the same.

The class builds its ToString-style output in three places by joining LineNumber, CharacterStart, CharacterEnd and a message from RetriveMessage(this.messageNumber, this.extraMessage). The Message property getter calls it the same way. The method is public static and loads an XML message file embedded in the assembly to look up the message text. The only thing wrong is the spelling of the identifier. I will rename the declaration and update the four call sites in this file. The body, signature and parameters stay exactly as they are.

I am doing a straight rename rather than keeping the old name as an obsolete wrapper. That choice assumes no other code calls RetriveMessage. No other code file needs to change, but I still want to search the solution, including any tooling or tests, for the old name. Outside consumers of the assembly would be broken by the rename. If any turn up, an [Obsolete] forwarder named RetriveMessage would be the fallback. A test should call RetrieveMessage with a known message number and extra text and check the returned string. It should also check that the Message property and the ToString output still contain that same text, so the lookup behaviour is proven unchanged.